The navigation tree definition presenter can throw when an edit view model reports that NavigationTreeLevelList changed while no definition is selected. The presenter should simply skip the refresh then. Its index clamping should also stay correct however Math resolves in the Renmevik namespaces.

When the property-changed handler sees NavigationTreeLevelList raised by a NavigationTreeDefinitionEditViewModel, it calls RefreshDisplayedName on m_selectedNavigationTreeDefinitionVM and raises NavigationTreeDefinitionVMList. It only checks that the sender cast worked. The selection can be null, for example after the list was emptied or the selection cleared, and then the call fails. With nothing selected there is no displayed name to refresh, so I add a null check on m_selectedNavigationTreeDefinitionVM to the same condition. That skips both the refresh and the list notification, which is fine because no selected row needs redrawing.

The selection code clamps an index to the list's last position, so 7 on a five-row list selects index 4. It calls Math.Min unqualified. Other code in the project now writes System.Math.Min, probably because a Math name inside the Renmevik namespaces could take precedence. I qualify this call the same way; the behaviour stays the same. A test should raise NavigationTreeLevelList with no selection and expect no exception, and check that an out-of-range index still clamps to the last item.